Loading fails with a null reference error when a load command has no command objects. Folder collection for the download is the problem: selected core objects already treat a missing list as empty, and folder collection should do the same so the load can still go ahead.

Today GetFolderObjectsToDownload reads loadServiceData.LoadCommand.CommandObjects and calls Cast and OfType on it directly. When CommandObjects is null, that call throws. The existing comment even says this method does not guard against null, unlike GetSelectedCoreObjects. I want both methods to behave the same way, so a null list just means there are no folders to download.

The smallest fix is to null-conditional the Cast/OfType chain and fall back to an empty ICoreObject array. The Select and Where through FailsafeObjectFactory.TryCreate then run over an empty sequence unchanged. I'll also fix the comment so it no longer describes the old gap. This only guards CommandObjects. A null LoadCommand would still throw, and I'm not going to claim otherwise. A test should pass a load command whose CommandObjects is null and assert an empty folder sequence with no exception. It should also keep the case where non-folder core objects are filtered out.